Several lookup and removal routines in the coordinate-handling code name their locals with numbered placeholders such as list2 through list6, current2, current3, and num through num8. The names say nothing about what the variable holds, which makes methods like the name-and-type point search and the removal of a coordinate from the in-memory lists slow to read and review. The request is to give these locals descriptive names that reflect their contents, such as which kind of point list or list index they hold. Behaviour must not change at all, and the same cleanup is wanted in the related files.

Today the code works but reads poorly. The routine that builds CoordSOInfo entries holds the result of DbSoCoordItemInfo.SearchDB in list2. The control-job coordinate fetch reuses list2 for two SearchDbByType calls, first with pointType and then with 0. The search by name and type uses list2 for the untyped branch and list3, list4, list5 and list6 for element points, PI points, intermediate points and typed coordinates. Its foreach variables are current, current2 and current3. The removal routine is the worst case. It declares num through num7 for FindIndex results against ListCC, ListSS, ListUVSS, ListXSec, ListXSecRoad, ListUDF, ListCP, ListBM, ListEM and ListMid, and num8 for the reverse scan over CadEntities. A reader has to match each number to its list by hand.

The cause is naming only, so the fix is naming only. Each local gets a name from what it holds: soCoordItemInfoList, coordList, elementPntList, piList, intermediatePntList, and loop variables elementPnt, pi and intermediatePnt. The routine's outer list stays as list. I am not folding the repeated FindIndex/RemoveAt blocks into a helper, even though the repetition invites it. The lists have different element types (DbCoordinate, DbControlPoint, DbBenchMark, DbElementPnt, DbIntermediatePnt), so a helper would need generics and would make this more than a rename. A pure rename is much easier to verify line by line.

Scoping in C# decides where a shared name works. In the removal routine, every index declaration sits in its own if or else-if block, and the loop's index is inside the for body, so a single name index is legal everywhere. Inside the 1632 branch, I keep the existing pattern of declaring once and reassigning for the four survey lists. The lambdas capture coord, not the index, so nothing changes there.

In the name search, coordList is declared in both the pointType == 0 branch and the later pointType > 0 block inside the else. These are sibling and nested scopes that don't overlap, so the compiler accepts them. Still, I need to confirm no enclosing scope already declares coordList or index. In the CoordSOInfo routine, current stays as is since it is alone in its scope.

I am not touching the comments, including the one explaining that flags 1632 cover stakeout and measured points and the one about guarding against DeleteCoordinate changing the list. The bounds check in the reverse loop, 0 <= index && index < cadEntities.Count, stays exactly as written. The same treatment goes to the other files. work1 becomes sameIdForms in the build-form de-duplication, ret2 becomes gmElementList in GetGmElementList, and temp1 becomes dateText in the cross-section log output. The null-until-first-item behaviour of GetGmElementList is left alone.

There is no new behaviour to test. The check is that the project compiles without shadowing errors and that existing tests still pass. If I add coverage, it should pin down a few things. A name search with type 0 returns only untyped coordinates. A typed search still merges element, PI, intermediate and typed-coordinate results in the same order. Removing a coordinate still clears it from every matching list and drops the matching CAD entities with Type 0.